The Shop class checks whether Unity objects exist with a clumsy pattern: every check casts to UnityEngine.Object first and then to bool, as in `(bool)(UnityEngine.Object)shopKeeper`. It appears everywhere: the shopkeeper, items, containers, the chest and the name text assets. It adds noise, makes the conditions harder to read and hides what each check is for. I want these existence checks written in the plain direct form, with exactly the same behaviour, including how destroyed objects are treated. The same cleanup is going through other scripts too, so Shop should match them.

Shop decides "does this thing exist?" by casting a reference to UnityEngine.Object and then casting the result to bool. This happens in ShopKeeperAlive, MapColor, Deserialize, Update and the shopkeeper setup. It also happens in the weapon-unequip loop, the shopKeeperNames and shopKeeperFirstNames handling, both Price overloads, PriceLabel, GetOwned, GetInventory, the selling loop that calls Unown, and the coin total that adds in the chest. In each case the bool conversion that actually runs is UnityEngine.Object's own implicit operator. It returns false for a null reference and also for a destroyed object that Unity still treats as null.

The intermediate cast does nothing. shopKeeper is a Creature, item is an Item, container is a Container, chest is presumably a Container, and shopKeeperNames and shopKeeperFirstNames are read through `.text`, so they are probably TextAssets. All of these should already derive from UnityEngine.Object. C# finds the base class's implicit bool operator on its own when you write `(bool)shopKeeper`, so the upcast only adds clutter. I'll write each check as a direct bool cast and leave everything around it as it is: the conditions, the short-circuit order with IsAlive, peace.Off and the inventory length checks, and the bodies.

I'm keeping the explicit `(bool)` instead of switching to `!= null` or bare `if (shopKeeper)`. A `!= null` comparison looks equivalent, but it means something different when a variable is statically typed as a type that overloads equality differently, and readers would have to stop and think about Unity's destroyed-object semantics. Keeping `(bool)` means the same operator is used in every case, with the clutter gone. It also matches how the same pattern is being cleaned up in the player, UI, dungeon-parts and branch-info scripts. There the equality comparisons written against `(UnityEngine.Object)null` are a different form and are left alone, so I won't touch comparisons here either.

The edge case that matters is the declared type of each variable. The direct cast only compiles if the static type derives from UnityEngine.Object, or has its own conversion. If a type has its own bool operator, that operator would now be chosen instead of Unity's. I need to confirm that Creature, Item, Container and whatever type shopKeeperNames has don't define their own bool conversion. Otherwise the meaning of the check could quietly change. The compiler will catch any type that isn't a UnityEngine.Object at all.

Destroyed objects are the other thing to keep in mind. If a shopkeeper is destroyed but its field isn't cleared, it must still read as absent in ShopKeeperAlive and MapColor, and Update must not call TeleportTo on it. Since the operator that runs is unchanged, this holds. I also want the weapon-unequip loop to still stop when FirstEquipped returns nothing, and not loop forever.

As for testing, compiling cleanly is the first gate. After that, a smoke test should cover a generated shop: the keeper gets named from the text assets and set not sleeping, and sell totals and "including contents" labels still come out right for containers. It should also check that a shop whose keeper has been destroyed shows the no-keeper map colour and doesn't try to teleport the keeper. Loading a saved game with and without a shopkeeper should still hook up specialWalls the same way in Deserialize.